Filled boxes and circles never appear on the storm map. The box-drawing routine builds a brush and then returns without drawing anything, and the circle routine has an empty body. As a result, the exercise's last step shows no circle at each advisory position, starting with the first. Both shapes should be drawn on the same map-lines overlay that lines use. Each should use its requested fill, transparency, border color and border width, and the same shape should not be added twice.

Right now the box sub takes ULX, ULY, LRX, LRY, BorderWidth, BorderColor and FillColor. It creates a SolidBrush from FillColor and never uses it. DrawCircleMapShape does nothing at all. Neither shape reaches the map. Both need the same thing: a filled shape with a border on the overlay returned by MapLinesOverlay. So I'll write one shared routine that takes a BaseShape and a key and is called from both. An InMemoryFeatureLayer holds a single default AreaStyle. I therefore group features into one layer per style, named from the fill ARGB, border ARGB and width. The layer is created the first time that style is seen, and its style applies from ZoomLevel01 up to Level20. Features are keyed by a descriptive string, "BOX …" or "CIRCLE …" plus the coordinates, so a repeated call doesn't stack a duplicate feature. The same geometry drawn in two different styles still lands in two layers.

For circles I build an EllipseShape around a PointShape at (-Abs(Lon), Lat). This keeps west longitudes negative whether the caller passes them signed or not. TransparentVal becomes the fill's alpha through Color.FromArgb, and the border is fixed at width 1 in PenColor. The leftover brush in the box sub can stay for now. The exercise test should check, after the step buttons run, that the storm map's "_MapLines" features include an EllipseShape with a vertex near 25.0, -70.0, which is the first advisory position.